The puzzle update methods on the progressive state popup ignore the cancellation token passed in by the caller. Only the popup's own internal token can stop the "fill" and "anim_piramyde" animations. When a caller cancels, for example by skipping or leaving the flow, the animations keep running and the awaits do not return. Both tokens should be honoured.

Right now UpdatePuzzleWithBonusAsync and UpdatePuzzleAsync both take a CancellationToken parameter named token and never use it. Every PostStateMachineEventAsync call and its WithCancellation wrapper get the field _cancelationToken. So cancelling from outside has no effect on the item's "fill" event or on the scene object's "anim_piramyde" event. To fix it, I create a linked source from token and _cancelationToken and pass linked.Token to both the event call and WithCancellation. That way cancellation from either side ends the await.

I could pass just the caller's token, but that would lose the popup's own lifetime cancellation, which probably fires when the popup closes. Linking keeps both. The source goes in a using block so it is disposed after the awaits. In UpdatePuzzleAsync the block wraps only the fill await, and the later reassignment of _popupDto and SetupCurrentProgress stay outside it, run as before. A test should cancel the caller's token while the state machine event is pending and check that the method faults with cancellation. A second test should do the same with the internal token. Callers that relied on the parameter being ignored probably need a look too.